The Panda token handler can leave callers stuck and keep refreshing after a sign-out. Signing a request while signed out ignores the caller's cancellation token and waits forever. If the access-token request fails or is cancelled, other callers waiting on that refresh are never released. The same happens when the refresh ends in an unexpected status. And when a logout or deauthorization happens during a scheduled refresh, the refresh timer starts again afterward, so a rejected refresh can deauthorize more than once. Callers should be able to cancel, waiters should always be released, and refreshing should stop after sign-out.

Right now `GetAccessTokenAsync(CancellationToken)` returns `_accessTokenLatch.Task` and ignores the token. When nobody is signed in, that latch never completes, so a `SignRequestAsync` caller hangs even after cancelling. The fix is to wrap the latch with `WaitWithCancellation(cancellationToken)`. The latch itself stays as it is, so a later login still completes it for any other waiters.

In `UpdateAccessTokenAsync`, the first caller through awaits `_outer._service.GetAccessTokenAsync` before entering the try. If that call throws, which it can when `_refreshCanceller` is cancelled or the network fails, the finally never runs. `_updateAccessTokenLock` is then neither cleared nor completed, and every other caller stays blocked on it. I'll move the call inside the try and start `updateTokenStatus` at `RequestStatus.Unknown`, so the finally always has a status to hand out. The default branch has a second problem. `UpdateAccessTokenReset()` already clears the field and returns the completion source, but the finally then does `Interlocked.Exchange(ref _updateAccessTokenLock, null)`. That returns null and overwrites the local, so the waiters are never signalled, and the old comment calls this skipping on purpose. Falling back with `?? signalUpdateAccessToken` keeps the source that was already taken, so waiters get a result whichever path cleared the field. Only one of the two paths can take it, so it is still signalled just once.

The refresh timer callback calls `_refreshTimer.Start()` unconditionally after the update. If a logout or deauthorization stops the timer and cancels `_refreshCanceller` while the update is running, this puts the timer back on. The next tick refreshes with a cleared token and can deauthorize again. I'll start the timer only when `_refreshCanceller.IsCancellationRequested` is false, since login starts it anyway. I could track a separate logged-in flag instead, but the canceller is already what marks a refresh as abandoned, so it is the more direct signal.

Tests should check three things. A signed-out sign request with a short-lived token ends in `OperationCanceledException`. When the service rejects a refresh, for example after deregistering the device, `Deauthorized` fires exactly once across later timer ticks and the user stays logged out. It would also be worth checking that waiters are released when the token request throws, though that likely needs a service that fails on demand.